The vehicle event and fault protocol report drops faults that fall on the last day of the selected range, such as an event on the final day of the month. Events that start and end anywhere within the chosen end date should be counted and shown, so monthly reports are complete.

The report query keeps fault rows where KF_EVENT_START_DT and KF_EVENT_END_DT fall between the start date and the end date. Both bounds come from converting an MM/dd/yyyy string, so the upper bound is midnight at the start of the end day. A fault at 10:00 on that day is later than midnight and fails the BETWEEN, which drops it from DurGen, CntGen and the other aggregates. I will make the upper bound the last moment of the end day: add one day, then subtract 3 ms, since 3 ms is the datetime resolution. That keeps BETWEEN in place and leaves the existing string building alone. The fix must go into every subquery that repeats this date filter, not only the first one.

The test adds a fault on the last day of the month, from 10:00 to 10:10, beside the existing chart data. It then runs VehicleEventFaultProtocol and asserts that each of the two event rows now has CntGen equal to 2.